Offline item handling sometimes merges or replaces the wrong entry. Bags and scanned items are matched by substring, so an item whose id or barcode contains another item's id or barcode is treated as the same item. Quantities then land on the wrong product, or the wrong bag is dropped from the response. Items should only match when their id or barcode is exactly the same.

Right now the code looks for an existing entry with `si.item.id.Contains(i.item.id)` when reconciling `bagsToSend` against `response`. In `addOrUpdateOfflineItemInActiveOrder` it uses `osi.item.barcode.Contains(i.item.barcode)` against both `activeOrder.items` and `Bags`. `Contains` is a substring test. Suppose one barcode is a prefix or infix of another, such as "123" and "41234". `FirstOrDefault` then takes the first partial hit. It adds the quantity to the wrong `ScannedItem`, or it removes an unrelated bag from `response`. An empty id or barcode on a candidate would match everything. The fix is plain equality: `Equals` for ids and `==` for barcodes. Substring logic isn't intended anywhere here.

The same pattern sits in a sibling file with the same method names, and that needs the same correction so both platforms behave alike. One thing still needs a look: a null `osi.item.barcode` or `si.item.id`. With `==`, a null barcode matches only null, and `Equals` throws if `si.item.id` is null. Tests should pin that "123" and "1234" stay as separate order lines and separate bags, and that exact matches still accumulate quantity.